A few private names in the force-field and match scripts are misspelled or vague: `scaleAmmount` in ForceFieldBehavior1 and ForceFieldBehavior2, `stuntPlayerName` in the stun power-up, and `centerPortalObj`/`t` for the gate spawn point. They should read clearly, with no change in behaviour, so the code is easier to follow.

In ForceFieldBehavior1 the private field `scaleAmmount` holds 1.0 and only sets the halo clone's starting localScale in Start. The comment there already calls it the full-scale upper bound that CheckFieldState expands back to. The fix is a plain rename to `scaleAmount`. The field is private, so no serialized inspector value ties it to scenes. All references in this class have to change together, and CheckFieldState probably reads the field too, so that method needs a check. I'll leave `interruptedScale` and the other fields alone.

ForceFieldBehavior2 duplicates the same field, so I rename it the same way to keep the two consistent. While I'm at it I'm fixing the other unclear names. In the stun power-up, `stuntPlayerName` becomes `stunnedPlayerName`. In MatchController, both `centerPortalObj` and `t` become `spawnPoint`, since each refers to the gate's "gateSpawnPoint" child. No logic changes anywhere. The only real test is a clean compile plus a quick check that the halo still starts at scale 1.